The entry type nested in ExportList is named just `d`. That single letter says nothing about what the type holds, and it makes the public surface hard to read wherever it appears: the indexer, the Items list, CompareByPointOnViewZ, and the GUI code that walks the list. Each entry holds an entity, a Z order, an order index and a paint flag. The entry type should have a descriptive name. The indexer should also get a clear name for languages and tools that see it as a named property. Behaviour must not change, because the GUI depends on the live list.

ExportList keeps a private List of a nested public class `d`. Each entry carries an Entity, a ZOrder, an OrderIndex and a Paint flag. The name `d` leaks into several public members: the Items property returns the live list, the indexer returns an entry, and CompareByPointOnViewZ takes two of them. Add builds one, and AddRange shares entries between lists rather than copying them. The comment there says "d objects", which reads badly. Nothing is broken, but the name carries no meaning. Items is marked as referenced by the GUI, so the type name is visible outside this class.

I'm renaming the class to Item and updating every use inside the file: the field, the constructor, the indexer, Items, Add, the comparer signature and the AddRange comment. I'm not wrapping or copying anything. Items deliberately returns the live list, and the comment warns not to change it, so only the element type name changes. The indexer's default compiled name is Item, and that would clash with a nested type of the same name. So I'm adding an IndexerName attribute and calling it "Entry". This also gives VB and reflection users a meaningful name for the indexer.

Callers elsewhere that spell out `ExportList.d`, probably the GUI code and anything that passes CompareByPointOnViewZ to a sort, still need a look and must switch to `ExportList.Item`. Code that uses `var` or only touches the members compiles unchanged. A test should build a list, add entries, and check that they read back through the indexer and Items with the same field values. It should also check that AddRange still shares entry instances, and that sorting with CompareByPointOnViewZ orders entries as before.